The project does not build under Unity's scripting runtime, because a few places call newer .NET APIs that it lacks. The bundle integrity check is one of them, and it has its own MD5 helper. The code should compile under Unity, and verification should still flag bad downloads the same way.

The verification loop marks a bundle as broken when its file is missing, when its length differs from info.byteSize, or when SameHash fails against a digest. That digest comes from a private Md5 helper that calls MD5.HashData and Convert.ToHexString. Neither API exists in the .NET profile Unity compiles against. The shared Util helpers have the same problem, and so does the MathF use in the scroll views. Util.md5file already hashes a file's bytes and returns lower-case hex. Once Util is rewritten to use MD5.Create().ComputeHash and a simple x2 hex loop, I can drop the local helper and the System.Security.Cryptography import here. That leaves one MD5 path to fix instead of two.

The output format has to stay the same: 32 lower-case hex digits. SameHash compares case-insensitively, so case alone can't cause a mismatch. A test should pin three things: a file whose length and MD5 match its manifest entry is not flagged, a single altered byte at the same length is flagged, and an upper-case manifest hash still matches.